When the send step hands the message folder to the JalraRex.exe helper, the helper does not get a clean folder path, so it probably cannot find message.xml and the mail is not sent. The helper should get the exact folder path, even when it contains spaces.

Right now I build the helper arguments as /MAPI followed by RandomFolder in double quotes. RandomFolder ends with a backslash, which I can tell because message.xml is saved by joining RandomFolder and the file name directly. Under the usual Windows argument-parsing rules, a backslash just before a closing quote escapes that quote. The helper then probably sees a path ending in a literal quote character, or an argument that never closes. Either way the path it tries to open is wrong.

Dropping the quotes would break paths that contain spaces, and escaping the backslash by doubling it is easy to get wrong. The simplest fix is to pass RandomFolder.TrimEnd("\"c), so the quoted path never ends in a backslash. TrimEnd strips every trailing backslash, not just one. For a drive root, "C:\" would become "C:", but RandomFolder is probably a generated subfolder, so that case should not come up. I still need to check how JalraRex reads the argument. It should join paths with a separator rather than assume a trailing one. A test should start the helper with a folder path that contains spaces and confirm that it receives the exact path, with no stray quote, and finds message.xml.